Several report panels that show multiple reports for a date range, such as tax collected, sales summary, time sheets, financial summary and sales details, each repeat the same stacked-grid layout and per-grid refresh code. Adding or changing a report means editing several places, and it is easy to forget one. These panels should share a single way of laying out their reports in equal rows and refreshing all of them for the period.

Today TaxCollectedReportPanel derives from DateRangeFilteredReportPanel. Its designer file builds its own tlpReports table with one column and three rows, docks each PeriodReportGrid to fill, and declares its own components field and Dispose. Its refresh override calls base.refresh and then refreshControl on gridTaxCollected, gridTaxByPayment and gridTaxRates by hand. The sales summary, time sheet, financial and sales detail panels repeat the same pattern with different grids. I will put this in an intermediate StackedReportPanel that owns tlpReports. Its AddReports sets the row count, gives each row an equal percent share, docks each control, places it, and records it so that one shared refresh loops over every report.

The panel's constructor then calls AddReports in the same order the table used before, and the override goes away. I keep the rows lambdas where they are. The designer file has to lose its tlpReports, Dock lines, components field and Dispose, because the base class now handles them, and the other panels need the same edit. A test should check that all three grids are placed in order and that a single refresh reloads each of them for the chosen range.